Resetting one ship's abilities wipes crew from every ship the player owns. It removes all Support crew and all non-hero units across the whole crew list. The reset should only strip crew assigned to the ship being reset, and leave the player's other ships untouched.

Today CmdShipResetAbils clears the ship's Support, RepairBonus and Hold. It then calls RemoveAll on DataStorage.UserCrew.Crew with a predicate that looks only at the crew entry itself. The predicate drops anything of CrewType.Support, and anything whose unit, looked up through UserUnits and Units, is not a Hero. It never checks which ship the entry belongs to. So resetting one ship quietly unassigns soldiers and support from every other ship. The fix is to add `x.UserShip == _ship.ID` as an outer condition around the existing test, keeping the support-or-non-hero rule as it is.

Because of short-circuiting, the unit lookup now runs only for this ship's entries. Other ships' crew no longer go through `Find`, which could come back null for an unknown CrewID. The comment needs rewording to say the rule applies to this ship's crew. A test should reset one ship and check that both ships' crew are as expected. The reset ship should keep only its heroes, and another ship's Support and soldiers should stay.